The AeroForm code has some rough edges in its native interop. When anything inside the DrawTextGlow try block throws, the exception is swallowed, but the device context taken from the Graphics object is never given back. The Graphics then stays locked and later painting fails. The FindWindowEx declaration leaves string marshalling implicit, and the hidden message window is created with no explicit caption. I want glow drawing to always leave the Graphics usable, and I want the interop and window setup to be explicit and predictable.

Today DrawTextGlow calls Graphics.GetHdc before its Try block. It then does a lot of GDI work: it creates a memory DC, a DIB section, selects fonts and calls into the theme APIs. It releases the HDC as the last statement inside the Try. The Catch is empty, so if any call before that point throws, control jumps straight past ReleaseHdc and the error is silently discarded. The Graphics object stays locked, and the next drawing call on it, probably in the same paint pass, fails with an exception that looks unrelated. Moving ReleaseHdc into a Finally guarantees the HDC is returned whether or not the body succeeds. I'll also update the comment above GetHdc so it points to the Finally. The DeleteDC/DeleteObject cleanup can still be skipped on an exception and leak GDI handles. Moving it properly would need more restructuring than I want here, so I'll check separately whether it matters. A test should force a failure inside the block and then confirm the same Graphics can still be drawn on.

FindWindowEx is declared with Auto, so String arguments already marshal as LPTStr. Adding explicit MarshalAs(UnmanagedType.LPTStr) on lpsz1 and lpsz2 makes that intent visible and keeps it stable if the Declare charset is ever changed. The handles are still Int32 rather than IntPtr. That is a separate concern I'm leaving alone for now.

For the nested message-window class, the CreateParams built in New has no caption set before CreateHandle. Setting CP.Caption to an empty string makes the window title well defined. It's a small change, but it avoids relying on whatever the default is.